Two things in VLCRemote are broken. Mute and UnMute are empty, so the example console's "mute" and "unmute" commands do nothing. After Disconnect, a status poll that was already in flight can set the remote back to Connected. Muting should silence VLC and unmuting should restore the earlier volume. A disconnected remote should stay disconnected.

Mute() and UnMute() are empty. I need a place to keep the volume from before muting, so I'm adding a private field for it. Mute only acts when the cached Volume is nonzero. It saves that value and calls SetVolume(0). UnMute only acts when Volume is 0, and then it restores the saved value. This follows Play and Pause, which send their command only when the cached state allows it. Without the guard, a second Mute would save 0 and lose the real volume. One catch remains: if the volume was already 0 before any mute, UnMute sets it to the field's default of 0, which does nothing.

The poll method sets VLCConnectionState to Connected as soon as a response arrives. A poll that finishes after Disconnect would therefore reconnect the remote and raise a state change. I'll only set Connected when the state is not Disconnected. Connect probably sets Connecting first, but that still needs a check. Tests against FakeVLC should check that a repeated mute still restores the original volume. They should also check that a disconnected remote stays Disconnected.